When binding an account to a third-party login, the view can crash if the server response lacks a message or error field. Any error code it does not recognise gets no feedback at all. The bind result handling should never throw on missing fields, and every failure should show the user a toast.

Today the bind callback parses the result into an ErrorMsg. It then calls errorMsg.Message.Equals("绑定成功"), and later calls errorMsg.Error.Equals(...) against "invalid_auth", "invalid_username_password" and "bound_to_another_account". If the server sends an error payload without a Message, or a failure payload without an Error, the instance call throws a NullReferenceException. On the error path that happens inside the UIDispatcher callback. If the error is some other string, nothing matches and the user sees nothing.

I'll flip each comparison so the literal is the receiver, for example "invalid_auth".Equals(errorMsg.Error). A null field then simply compares false. This is less noisy than adding explicit null checks everywhere, and I'm applying the same pattern in the other views. I'll also add a final else that shows a generic "绑定失败" toast. Tests should cover a payload with a null Message, a payload with a null Error, and an unrecognised error code. Each should produce the right toast rather than a crash or silence.